When an insect's details are merged into a saved find, or one saved find is merged into another, the find's UpdatedAt timestamp gets overwritten by whatever the source carries. A saved find should keep its own update date through these merges, just as it already keeps its created date.

The Mapster config has two merge mappings into CollectionItem: from InsectFullItem and from CollectionItem itself. Both set IgnoreNullValues(true), so null source members are skipped. Both ignore CreatedAt, and both run Init afterwards. The comment says the merge keeps what only the find has. UpdatedAt is not ignored, though, so any non-null UpdatedAt on the source replaces the find's value. That is probably wrong for catalogue data coming from InsectFullItem. It also matters when merging one find into another. I want the timestamps to stay under the find's control, so I add UpdatedAt to the existing Ignore calls in both mappings and change the comment from "date" to "dates". That is simpler than nulling the source property before mapping.

Whether something else sets UpdatedAt on save needs a look; Init might, or the repository might. If neither does, the field could stay stale. A test should merge sources with different CreatedAt and UpdatedAt values into an existing find, for both source types, and check that both timestamps stay unchanged while other non-null fields are copied.